Every UI test that opens a file dialog has to remember to point dlgSave and dlgOpen at an existing folder first. Mono's dialogs otherwise open in the last folder any program used, and if that folder is gone the accept button shows a message box and the test hangs. The host should handle this itself, so no test can forget it.

Right now FormHost creates frmGDS on its own thread and runs it. The doc comment on AcceptFileDialog tells callers to preset InitialDirectory themselves. LATests, CommandTests, DataTests (through NewFolder) and LongMemoryTests each set dlgSave.InitialDirectory and dlgOpen.InitialDirectory via h.Ui before clicking save or load. That repeats the same step in many places, and a new test that skips it fails in a confusing way. The cause is Mono's habit of reopening the last-used folder. That is a host concern, so I will set both directories to Path.GetTempPath() right after constructing the form and before Application.Run, on the form's own thread. I then drop the caveat from AcceptFileDialog's summary.

Temp always exists, and the tests type a full path into AcceptFileDialog, so the starting folder only needs to be valid, not meaningful. The tests can stop setting it. NewFolder no longer needs the host, so its FormHost parameter goes and its callers change. LATests keeps only its lblProcess reset. A useful test is one that saves without presetting any folder and still gets the file written.